The static flag on HeliScriptInvoke that controls whether heli enemies get instantiated has a garbled name, shouldInstanteH_enemy, and the kill counter's field is spelled countt. Both read like typos and make the scripts and tests harder to follow. Give them clear, correctly spelled names everywhere they are used.

HeliScriptInvoke declares a non-serialized public static bool, shouldInstanteH_enemy. Several places touch it. One script forces it to false every frame while enabled, next to HeliAI2.heliEnemiesJumpOut. The EffectsTests departure test sets it together with HeliAI.heliEnemiesJumpOut and HeliAI2.heliEnemiesJumpOut. That test then asserts the flag stays true only when the script is HeliAIReturn. I'm renaming it to shouldInstantiateHeliEnemy. Because it is static and marked NonSerialized, no scene or prefab data refers to it by name, so a plain rename loses nothing.

Every reference has to change at once or the project won't compile. That means the declaration, the per-frame reset, and the test's assignment and assertion. Other scripts that read or set the flag probably exist and still need a search. Alongside this I'm renaming kills.countt to kills.count, which touches MissionTests and EnemyTests. The tests already cover the behaviour, and their assertions stay the same apart from the names, so no new test is needed.